The UI tests spell out the same scene-hierarchy prefixes over and over. The full-screen mount point "新界面/全屏界面挂载点/" and the main-menu panel "新界面/主界面/Panel/" are written as literals in many test classes, and some classes also keep their own local copies. If that hierarchy is ever renamed or moved, every test file has to be edited by hand. Each prefix should be spelled once, in a place all the tests share.

Right now the character tests build their screen paths such as Bag, Mat, Attr, Shop and Skill by writing "新界面/全屏界面挂载点/" before each screen name. The economy, HUD and growth tests do the same, either inline or through a private Screens, Screen or Menu constant. The strings are identical, so nothing is broken today. The problem is drift: a typo or a hierarchy change would only show up as a GameObject.Find returning null in one test file. The City helper already acts as the shared harness for Click, Text and RunUntil, so I'll put the prefix there as City.FullScreen, with the trailing slash included. Then every use stays a plain concatenation like City.FullScreen + "ui_Baggage(Clone)". I'll add City.MainMenuPanel alongside it for the other files.

In this file only the full-screen literals change. The Smith path "新界面/ui_BlackSmith(Clone)" and the phone-NPC button paths are not under the mount point, so they stay as they are. The constants must remain const, which means City.FullScreen has to be a const string and not a static readonly field, or the const declarations will not compile. Correctness is checked by the existing tests. Each Open call, RunUntil and Text lookup should resolve exactly as before, so the suite should pass unchanged with no new assertions needed.